On a saved bordereau, screen 110's Emitir opens the "Emissão de Borderô" issue report, but it leaves the "PelsaZa.SGE.Fronteira.DadosPerfis" marker, and possibly "ContaContabilLanc", in the session. An early return in the handler skips the cleanup that removes them. A stale marker can change how a later call in the same session behaves. Issuing should show its report and leave the session exactly as clean as the success and error paths already do.

Today the handler on the bank-document screen has a try/catch, and the session cleanup runs after the catch block. It removes "PelsaZa.SGE.Fronteira.DadosPerfis" and "ContaContabilLanc" from the BrabevexHashTable held in Thread.Session.CustomValue. The comment beside that cleanup says it also covers the early returns, but that is not true. A return inside the try leaves the method before the code after the catch runs. The bordereau issue path evidently returns early once it opens its report, so the "DadosPerfis" marker stays in the session.

I'll move the two removals into a finally attached to the same try/catch and reword the comment to match. The other option the code suggests is to repeat the removals before each early return. That is fragile, because any new return would reintroduce the leak. A finally covers normal completion, the catch path that calls ShowException, and every return with one block. The ContainsKey guards stay, so the finally does no harm when a path never set a key. I should still check that nothing after the current try/catch depends on the keys being present. Nothing in the method follows the cleanup, so that should be fine.

The test builds a company, a cash account and a "BD" document type, plus a bordereau document in situation 'L'. It opens FrmDocumentoBancos through the search on that document's number and clicks btnEmitir while capturing messages. It asserts that a message mentions "Emissão de Borderô", which shows the early-return path was actually taken. It then asserts that the session no longer contains "PelsaZa.SGE.Fronteira.DadosPerfis". Finally it disposes the form and deletes the test company.